When a user function block's controller is built from a POU, its input word objects land in the output list and its output word objects land in the input list. As a result, block parameters and return values are shown and addressed in the wrong group. Each object should appear in its own group with matching addresses.

The constructor loops over pou.InputObjects and pou.OutputObjects, wrapping each in a UserFunctionObjectViewModel. The input loop currently adds to _outputUserFunctionObjectViewModels and the output loop adds to _inputUserFunctionObjectViewModels, so the two collections come out swapped. Anything reading InputUserFunctionObjectViewModels, such as address display, probably sees the return word where the parameter should be. The fix is to point each loop at its matching collection. I don't want to swap the source lists or patch up the consumers, because that would hide the mismatch in place instead of removing it. The counters cpt and cpt2 stay as they are. I should check whether any downstream code quietly compensated for the inversion.

A test should build a UserFunctionBlockPou the way paste does, as a static controller. It should assert that the single input view model is addressed %UDF0.PARAMW0 and that the single output starts with %UDF0.RETURNW. It should unsubscribe events at the end so other tests aren't affected.